The content issue coverage check should agree with how site profiles actually record scans and categories. It should report a profile as scanned when it has been scanned, so that chat answers about page issues don't wrongly claim no scan has happened.

The coverage check has two parts. HasScan looks for any profile with a supported category and a ContentIssueScanUtc value. The second method checks that every requested category has such a profile, and treats an empty category list as complete. SiteProfile now records scans in LastScanned. Category is probably held as a raw value, since it already goes through SupportedProfileCategories.IsSupportedValue. The old timestamp property and the direct enum comparison no longer match the entity. I could add the old timestamp back onto SiteProfile, but LastScanned is the field the scanning side maintains, so I read it here. I cast Category to SiteProfileCategory before comparing.

The empty-list rule stays as it is. Any other callers of ContentIssueScanUtc still need a look. Tests should cover three things: a supported-category profile with LastScanned set counts as scanned, one without it does not, and each requested category is matched through the cast.